The advisory engine's recent-trade statistics are built from the earliest closed lots rather than the latest ones, so they go stale as history grows. Early in a series, the ATR percentile also reads bars after the current index. Both should reflect only past, relevant data.

Today the FIFO matching loop stops once `closed` reaches `lookbackClosedLots`. It checks this both inside the lot loop and after each sell. As the old comment says, the window ends up holding the earliest closed slices, and later trades never count. I want matching to run over the full history, so I drop both early breaks. That leaves the queue state correct for every sell. I still need to check that the code after the loop narrows `closed` to the most recent `lookbackClosedLots` entries, probably by taking from the end, rather than using the whole list.

In the ATR percentile helper, the window skips to `Math.Max(0, idx - lookback)` and then takes `lookback` items. When `idx` is at least `lookback`, that is the bars just before `idx`, which is fine. When `idx` is smaller, though, it starts at 0 and takes `lookback` bars, which reaches past `idx` into future data. Capping the take at `Math.Min(lookback, idx)` keeps the same window for large `idx` and stops it before `idx` for small ones. At `idx` 0 the window is empty, so I should confirm the percentile step copes with an empty list. Tests should check that an early index never uses later ATR values, and that recent closed lots drive the result.